Devices can receive questionnaire definitions but have no way to get recorded questionnaire results back from the server. Two cases are needed. First, a device should be able to ask for the results of one questionnaire: either a single named result or every result recorded for that questionnaire. Second, a vehicle's device should receive the live results of a given questionnaire type that were recorded against the material orders of jobs scheduled on that vehicle from today onward. This lets drivers see earlier answers on their upcoming tickets. Each result must carry its answered items and an update mode the device can apply.

This class builds outgoing messages, one builder per region, each taking a user, the data context and the message context along with update modes. Nothing here produces questionnaire results yet, so a device that needs past answers has nothing to receive. The message shape now exists: a list carrying a ListUpdateMode and a list of results. Each result holds its ids, the SystemType/SystemId link, a Deleted flag, an ItemUpdateMode and its answered items. I need builders that fill that shape from QuestionnaireResults.

There are two entry points. One is scoped by questionnaire and optionally narrowed to a single result id. The other is scoped by vehicle schedule and lookup type. The projection from a QuestionnaireResult and its QuestionnaireResultItems into the message types is the same in both, so I'll put it in one private helper that takes an IQueryable. Each public method then only composes its filter. Keeping the source as a query, and building the projection in Select, lets the provider fetch results and items together. The null checks on QuestionnaireQuestion stay inside the expression so items without a linked question still project: ShowQuestionNumber becomes false, CSS becomes null, and QuestionId falls back to 0. The answer column is spelled Anwser in the model. The spelling is odd, but I map it to Answer as it is.

For the vehicle case I take the MaterialOrderIds of MaterialJobs that meet all of these conditions: not deleted, having an order, and tied to a non-deleted VehicleSchedule for this VehicleId dated on or after DateTime.Today. I make that set distinct and leave it as a subquery, not a materialised list, so the Contains stays in the database. QuestionnaireResults are then matched where SystemType equals the lookup type's integer value and SystemId is in that set. SystemId needs a cast to long? to compare against the order ids. That variant has no separate item mode, so every result gets the list's mode as its ItemUpdateMode. VehicleReg and the context parameters are accepted to match the other builders' signatures; the filtering relies on VehicleId alone.

On edge cases, the questionnaire-scoped builder deliberately does not filter on Deleted. Deleted results travel with Deleted set, so a device applying an update can drop them. The vehicle builder sends only live results because it describes current tickets. Today comes from the server's local date, so a schedule dated yesterday drops out even in early-morning runs. A result id that doesn't belong to the given questionnaire yields an empty list, not an error.

Callers in the message-handling layer still need to be wired to these builders, and I should check that QuestionnaireResultItemData already has the properties I assign. The ids in QuestionnaireResultData are int or int?, so the projection relies on the entity columns fitting those types. That needs a look against the model.

Tests should cover these cases. A given result id returns exactly that result, and omitting it returns all of the questionnaire's results, including deleted ones flagged Deleted. The vehicle builder should exclude deleted jobs, deleted schedules, other vehicles, past dates, other system types and deleted results, and it should not duplicate results when two jobs share an order. Items without a question link should project with the defaults above, and ListUpdateMode and ItemUpdateMode should carry the expected mode strings.